The board tests still expect that winning a level credits the level's own coins on top of the stage prize, but the game no longer pays those coins on a win. The expectations need to match current behaviour: only the stage prize is added. The map's coin counter should also keep showing the old balance until the prize is claimed, and that should be checked too.

Two tests in BoardTests assert the coin balance after a win. One expects coins + 60 + 30 and the other coins + 40 + 20. Each adds the level's coin reward to the stage prize. The game probably no longer grants the level's coins at that point, so these asserts are stale. I still need to confirm in the reward code where level coins go now. I'll change the expectations to coins + 30 and coins + 20 and leave the wood, stone and life checks as they are. I'm updating the tests rather than the game because the intended design is that only the stage prize pays out.

In the map-return test, the stage prize is already in the currency store while the coin counter still shows the old total until the claim. A balance check alone would miss a counter that jumps early, so I'll also read the Coin object's ResourceItem text. Its m_text field is private, so I'll reach it through GameScenes.GetField. I'll compare the text with ResourceItem.GetStringResourceCount(coins) so the expected string uses the same formatting the counter uses. I'll rewrite the comment to match, keeping the check that no exceptions or logged errors occurred.